When one trend meta has a tag that the entity's readings lack, or a tag with no dot in it, the whole trend batch fails. Values for every other meta in that flush are lost, because drained readings are not put back. A meta that does not match the current data should simply be left out of the row, and the rest should still be stored. The meta list should also not stay stale after a failed or concurrent reload.

Today OnTime indexes match.Data[metaTag[0]][metaTag[1]] directly. If the tag has no dot, or if the group or key is missing from the reading, this throws. The catch then logs and swallows the exception, and the drained readings are gone. So one badly configured meta, such as "info.level" on an entity that only reports pressure and flow, wipes out every other meta's values. I want to check the split tag length and use TryGetValue on both levels, then skip just that meta for that reading. I do the check before the time bucket is created, so a skipped meta never leaves an empty row entry behind. I prefer this to validating tags when a meta is saved, because whether a key exists depends on what the readings contain, and a save-time check cannot know that.

There is also an ordering issue with _isNeedSyncMeta. It is cleared after SyncMeta, so a request that arrives while the meta loads gets erased. I will clear it first. I will also set it back to true in the catch, so a failed load is retried at the next flush. The journal test should add a meta with a missing tag next to valid ones and assert that the valid values are still written.